The product tile service for comparisons is hard to read. Several names are misspelled: a local called machtinProducts, a private helper called AddImageScoureToPrductIfExists, and a list called productsWithoutfeatureValues. The database lookup also casts the connection and then stores the result in a nullable local that it returns straight away. This file is part of a wider naming cleanup across the tile services, and the misspellings make the code harder to search and review. Please fix the spellings and simplify the query method. What the code does must not change.

GetProductsForComparison does three things in order. It loads product entities for the given tiles, converts them to Product objects, and pads products that lack some features up to the highest feature count. The intermediate list is called machtinProducts. GetProductsFromDatabase builds one "?" placeholder per tile and passes the tile ids as strings. It casts connection.Connection to SQLiteAsyncConnection, runs QueryAsync, puts the result in a nullable List<ProductEntity> local, and returns that local. The conversion path calls AddImageScoureToPrductIfExists, which copies the tile's ImageSource onto the product when a tile is present. RemoveProductsFromListWithoutAnyFeatureValues uses a local named productsWithoutfeatureValues.

None of this is broken. The problem is naming and noise. I rename the local to matchingProducts, the helper to AddImageSourceToProductIfExists, and the list to productsWithoutFeatureValues. Because the helper is private, the rename only touches its declaration and its one call site in this file, so no other code needs to change.

For the query I return the awaited result directly instead of going through a temporary. I also want to drop the explicit cast to SQLiteAsyncConnection. That only compiles if connection.Connection is already typed so that QueryAsync<ProductEntity> is available on it. The cast suggests the property is probably already that type, but I need to confirm its declared type before removing the cast. If it turns out to be a broader type, the cast has to stay.

The SQL text, the placeholder building and the tile-id mapping all stay as they are. An empty tile list still produces "IN ()", exactly as it does now, and I am not changing that here. The related files get the same treatment: the feature/images/products/galleryEntities renames, parenTileId corrected to parentTileId in both the interface and its implementation, and IsAtLeastOneFeatureWithAValueExiting corrected. A test should pin down that GetProductsForComparison still returns only products whose TileId is among the given tiles, that each one carries its tile's ImageSource, and that padding to the highest feature count still happens. Any existing comparison tests should pass unchanged, because behaviour must stay identical.